The Hornet flash download loop hard-codes the page size as the literal 128 in four places: the page-count division, the copy of each page into the message body, and the two counters that move forward after each page. If one of these drifts from the others, the target address and the source offset fall out of step and the device gets a corrupt image. Use one shared, named page-size value for all four so they cannot disagree and the intent is clear. Download behaviour should not change.

Today the download routine works out the number of whole pages by dividing m_TotalBytesToDownload by 128. Each page's body is filled by copying 128 bytes from m_BinImageData.GetData, starting at m_TotalBytesDownloaded and landing at offset 4, after the target address. After each page, m_TotalBytesDownloaded and DownloadDomainAddress each go up by 128. The loop is correct only while all four literals agree. A bare number also says nothing about why it is 128, so the comments have to explain it.

I want one named value on the BinImageData class, HORNET_PAGE_SIZE, as the single source of truth. The page size is a property of the image and the device format, so it belongs with the class that holds the image bytes, not as a local constant in this method. I probably also need to check that BinImageData defines HORNET_PAGE_SIZE with a type that works here. It takes part in uint arithmetic with m_TotalBytesToDownload and DownloadDomainAddress, and it is also passed as the length argument to Array.Copy. I also need to check whether other code that splits or pads the image into pages uses the same value. The msgBody buffer has to be 4 plus the page size, and I should confirm how it is sized.

Behaviour should not change. Integer division still counts whole pages only, so a trailing partial page is handled, or not, exactly as before. A test should check three things for an image of several pages: the page count, the address and offset sequence moving in page-size steps, and that each page's body matches the right slice of the image.